In a dialogue or cutscene, if a line has the same number of characters as the final line, the text stops there and never goes on to the next line. Intro dialogue such as "// WARNING!" followed by "// NO FUEL." hangs partway through. Every line should play out to the end, whatever its length.

The typewriter loop moves to the next line once the character index i reaches the length of the current line's characterArray and the wait has passed. To stop at the last line, it checks that i is not equal to the length of the last line's characterArray. So it compares character counts, not positions. Any earlier line whose length matches the last line's length looks like the end, NextLine is never called, and the dialogue stalls.

The fix is to gate on the line index itself, so the advance happens only while currentLine is below lines.Length - 1. That is what the length check was trying to express, and it no longer depends on the contents of the lines. The test sets Dialogue_Intro_07 to two lines of equal length, plays the story 6 cutscene, and asserts that the text mesh ends up showing both lines joined by a newline. It restores the shipped text in a finally block so other tests still see the real data.